After a rule is enabled, disabled, added or removed, cached rule lists can still show the old state. A read that runs while the write is in progress can put stale data back into the cache, and it then stays there. Rule changes should show up reliably in later reads.

Today SetEnabled, AddRule and RemoveRule each call this._cache.ClearAll() and then call the matching provider method. Because the cache is cleared only before the write, a read that slips in between the clear and the provider call reloads the old data from the provider and caches it again. Nothing removes that entry afterwards, so the stale list survives until some later write. The existing comment in SetEnabled already admits this.

The simplest fix is to clear the whole cache a second time after the provider call returns. Anything cached during the write window is then dropped, and the next read goes to the provider and sees the new state. I keep the first clear as well. Clearing by specific keys would need to know every list keyed by program or trigger, and ClearAll already covers all of them. A read that starts before the write commits but stores its result after the second clear could still cache old data, so this narrows the window rather than closing it. A lock would be needed to close it fully, which I am not adding here.

The comments in all three methods need updating to say the cache is cleared before and after the write. A test should use a fake provider that performs a read in the middle of the write, and then check that the next read returns the updated rule state.